The Designer modules no longer compile against the current GUI components library. Their designer-generated initialization code still uses old enum member names. The move toolstrips set their direction with `Up`/`Down`, and the labelled editors and date pickers set their label placement with `LabelPosition.Top`. The components library no longer has these members, so the module build breaks. The forms need to build again, with the same behaviour as before: up and down buttons still move rows up and down, and the labels still sit above their controls.

This form's InitializeComponent sets the move-toolstrip direction and the label placement with fully qualified enum members. The two selectable-parameter move buttons, tsSelectableParamUp and tsSelectableParamDown, use MKMoveToolStrip.EnumDirection.Up and EnumDirection.Down. The two action-discount date pickers and the three discount value editors use LabelPosition.Top. Everything else on these controls is fixed values: fonts, LabelSpacing 0, label text, locations. None of that depends on the enums.

The build breaks because the components library now names these members differently. The sibling forms changing with this one use EnumDirection.UP and EnumDirection.DOWN, and LabelPosition.Above. So that is the current vocabulary. The naming had also drifted between modules. Another form still uses MoveUp and MoveDown where this one uses Up and Down. That suggests the enum has been renamed more than once and each form was left on whichever name it had when last saved. Some other form uses WarningPanelStyle.UseDefinitedColors, which now becomes Custom. So this is part of a wider pass bringing every module onto the library's current names.

I could add compatibility aliases to the enums, keeping Top, Up, MoveUp and the rest as duplicate values. I'm not doing that. Duplicate members confuse the designer serializer, which picks one name when it regenerates the code. They would also keep the drift going. Editing the generated code to the canonical names is the honest fix. I'm choosing that over reopening each form in the visual designer and re-saving. A re-save can reshuffle unrelated lines and change resource keys such as the DownImage and UpImage entries fetched through resources.GetObject. A targeted edit leaves those alone.

The main semantic risk is mapping. Up has to become UP and Down has to become DOWN, not swapped. Swapping them would silently invert the arrow behaviour, and the compiler would not catch it. The same goes for Top becoming Above. I still need to check the library's definition of LabelPosition. I want to confirm Above really means "label above the control" and not some value with different layout, such as one that changes how LabelSpacing is applied. The fact that the other forms moved Top to Above is good evidence but not proof. If the enums carry explicit numeric values, the renamed members probably keep them, but I should look rather than assume.

Other files need the same treatment. Every designer file that references the old LabelPosition, EnumDirection or WarningPanelStyle names has to be updated. A project-wide search for LabelPosition.Top, EnumDirection.Up, EnumDirection.MoveUp and similar names will find any I haven't covered. Any hand-written code that switches on these enums needs the same renaming. Resource files are keyed by control name, so they should not need changes.

For verification, the primary check is simply that the modules compile with no remaining references to the old members. Beyond that, a small UI-level test or a manual check should confirm two things on this form. First, the selectable-parameter up button moves the selected row toward the top and the down button moves it toward the bottom. Second, the date pickers and the discount value editors render their captions above the input. If practical, a test that reads each control's Direction and LabelPosition after InitializeComponent and asserts UP, DOWN and Above would pin down the mapping and stop a swapped rename from slipping through.